The UI tests can answer message boxes, but they cannot get through other modal windows. The HV stat tests need to open the profile dialog from its button, tick an option, save, and check that the totals are recalculated. A modal form blocks the test thread, so this cannot be tested yet.

The test helper file already has MessageBoxAnswerer. It polls with a Timer and answers message boxes in turn, then stops the timer in Dispose. That covers Yes/No prompts, such as the Clear button on the Hath form. It does nothing for a modal form of our own like frmProfile. When btnProfile.PerformClick() opens it with ShowDialog, the call blocks, and the test has no way to reach the dialog's controls. I want a matching helper for forms that works the same way: a WinForms Timer whose ticks keep firing inside the modal message loop. I'll make it generic over the form type. On each tick it looks in Application.OpenForms for the first form of type T (this needs System.Linq for OfType). If that form is visible, it stops polling and then runs a caller-supplied action on it. Stopping before the action means a second tick can't fire again while the action is saving and closing the form. Dispose stops the timer, so a test that never opens the form doesn't leave it running. The action has to close the form, or the test hangs. The profile test should tick chkWhite, press btnSave, and then check that lblHealthPoints goes from 1150 to 1265.